The declaration tooltip no longer fits the current semantic analysis model. The key and trigger reference cases it switches on are now key and trigger declaration references. For an unresolvable reference it shows the raw message of whatever error was recorded, which can be cryptic. The tooltip should name the reference that failed, as "'name' cannot be resolved.", and keep the key and trigger navigation hints. The type after the arrow should read the same as the declared-type text used elsewhere.

The signature block today gets the text after " → " from `TypeDefinitionExtensions.__n690caf473cd26ebeabb70ac6`, passing the symbol index; what that name means is unclear. I will use `McpDeclarationText.declaredType` on the type definition instead. The type text then comes from the same place as the other declaration text, and this spot no longer needs the symbol index. The secondary-reference branch switches on `DeclarationReference.Tags.KeyReference` and `TriggerReference`. Those tags now exist as `KeyDeclarationReference` and `TriggerDeclarationReference`, so the two cases take the new names. The hint strings and the default branch stay as they are.

In the unresolvable branch the message now comes from `unresolvable.Item2.Message`, an error text that can say nothing useful to a reader of the tooltip. I will build "'" + `Item1.Name` + "' cannot be resolved." instead, so it names the item that failed. `Item1` is probably the unresolved identifier, which I still need to check. Other unresolvable shapes still fall through to an empty string, behind the same blank spacer line, and I will reword the comment to match. One edge case is a name that is empty or contains quotes: the text is built verbatim, so it would read oddly but cause no failure. Any other code that matches on the old tag names or reads `Item2` from this case needs a look too. Tests should check the exact unresolvable message for a known name, that key and trigger references still get their own hints, and that the arrow text equals the output of `declaredType`.